When a monitoring is copied, the quantity records of old items are moved to the matching new items. An item with no unit of measure (k_mj is null) never finds its match, and the lookup query may even be malformed. Items without a unit should match new items that also have no unit.

The current code turns mer["k_mj"] into a string and builds the lookup with "k_mj = {2}". If the old row's k_mj is DBNull, ToString() gives an empty string. The condition then becomes "k_mj = " with nothing after it, which is probably invalid SQL. Even if I put NULL there, "k_mj = null" would never be true in SQL. Either way the new item is not found, and the quantity records of unit-less items stay behind.

I want to keep the existing string.Format approach, so I build the whole predicate instead of only the value. For DBNull it becomes "k_mj is null", otherwise "k_mj = <value>". The placeholder {2} then carries the complete condition. Changing to parameterised queries would be cleaner, but ProvedPrikazVracejiciData takes a plain SQL string, so I leave that alone. Nothing else depends on k_mj after this. A test should copy a monitoring that has a leaf item with null k_mj and check that its records move to the new item with the same znacka and null k_mj. It should also check that items with a non-null k_mj still match as before.